Three parts of the mesh generation buffer give wrong results. Adding a point with normal and UV returns the next free slot instead of the new vertex, so triangles built from that return value point one vertex too far. The XZ bend only follows the start of the control path, not the whole mesh height. OBJ export writes face indices starting at 0, which OBJ readers reject. All three should behave correctly.

The AddPoint overload that takes position, colour, normal and UV calls the three-argument AddPoint, writes the UV with AddPreviousUV, then returns m_FirstVertex. That is the count after the add, not the index of the new vertex, and the comment admits it differs from the other overloads. Keeping the index that the inner AddPoint returns fixes this. AddPreviousUV still writes to the vertex just added, so the order of calls stays the same. In the OBJ export, the loop over m_triIndices writes the stored indices directly into "f" lines. OBJ counts from 1, so each of the three indices needs 1 added. The vertex lines stay as they are.

In BendXZ, t is scaled by f and then clamped with Clamp01, so the segment index i = min(floor(t), nb3) can only be 0 or 1. Only the lowest part of the mesh height then bends along the first segment, and everything above it stays at the start of the second. Clamping to the range 0 to nb3 + 1 lets t cover every segment. The min with nb3 still caps i, so at the top t - i reaches 1 on the last segment and does not run past it. That cap is why I clamp to nb3 + 1 rather than nb3.

A test should check four things. The UV overload returns 0, 1, 2 and so on in order. Every OBJ face index lies between 1 and the vertex count. After welding, the vertex count is right. With six control points over three segments, bottom vertices move by point 1 and top vertices by point 4.